The tray icon component pins the shell icon to a hard-coded GUID literal that has nothing to do with the application's own identifier. If the app's identifier ever changes, or another build uses a different one, the tray icon quietly keeps the old value. The icon should take its GUID from the application's single shared identifier. The same code is also full of bare numbers for mouse messages, balloon notifications and NOTIFYICONDATA flags, which makes it hard to check against the Win32 documentation. It should read in terms of named values, and its behaviour must stay the same.

Today the constructor builds `this.guid` from the literal "1643AA6E-810F-4C25-936B-55745E5C2B13". Every request to the shell sets NIF_GUID, so that GUID is what identifies the icon, not hWnd and uID. A second copy of the application's identity lives here on its own, and nothing keeps it in line with the one the rest of the program uses. I want the constructor to parse `NorvaVio.App.GUID` instead. That value goes through `new Guid(string)`, which throws on a malformed string, so I need to confirm that `App.GUID` holds a well-formed GUID string. Changing the value probably also means the shell treats this as a new notification-area entry, so any per-icon settings the user already made may not carry over.

The other half of the job is about reading the code. The callback handler switches on the low 16 bits of lParam using raw numbers, from 0x200 through 0x209 and from 0x402 through 0x407. The balloon code writes 0x10 and 0x20 into uFlags and 0 to 3 into dwInfoFlags. The update path writes 1, 2, 4 and 0x20. The class already declares the WM_* mouse constants, but the switch never uses them. `WM_MBUTTONUP` is even written as decimal 520, and it needs a comment to explain that this is 0x208. I plan to use the named WM_* and NIN_* constants as the case labels and the existing TrayIconFlags and TrayBalloonFlags members, cast to int, for the flag fields. That keeps the code close to the Win32 names and removes the comment that only explained a number.

I am using constants that already exist rather than inventing local ones or leaving the numbers with comments next to them. C# case labels must be compile-time constants, so the NIN_* values have to be `const` fields and not readonly fields or properties. I need to confirm that before relying on them. I also need to check the values: the enum members and NIN_* constants should equal exactly the numbers they replace. That means NIF_MESSAGE 1, NIF_ICON 2, NIF_TIP 4, NIF_INFO 0x10 and NIF_GUID 0x20; NIIF_NONE through NIIF_ERROR 0 to 3; and NIN_BALLOONSHOW through NIN_POPUPCLOSE 0x402 to 0x407. Any mismatch would silently change which events fire.

While I am in this code, two casts add nothing. `msg.LParam.ToInt64()` already returns a long, so the extra `(long)` around it goes. The `(object)` cast in the ArgumentOutOfRangeException call is not needed either, because a string argument binds to the same (string, object, string) overload. The modulo expression stays as it is. The comment already says it assumes a non-negative lParam, and I am not changing that.

Nothing outside this class should need to change, apart from checking the declarations it now depends on: `NorvaVio.App.GUID`, the NIN_* constants and the two flag enums. The balloon timeout still maps to `OnBalloonTipHidden`, and the 0x3f limit on the tooltip text is untouched.

A test should pin down that the component's GUID equals `Guid.Parse(NorvaVio.App.GUID)`. It should also check that each named value used here matches the old number, including `WM_MBUTTONUP` still being 0x208, so that the rewrite cannot alter how mouse and balloon events are dispatched or which flags reach Shell_NotifyIcon.